The grid-warehouse form (frmAlmacenREJ) prints its listing from the old catalogue report assembly, using the differences-listing layout (DifRejAlmacenes). The grid listing should come from the current catalogue reporting assembly and use its grid-listing layout, as the other warehouse forms will. That keeps printed output consistent and stops the form relying on the old report resources.

Today frmAlmacenREJ builds its table and column layout, picks a title, and calls ImprimeReportViewer with eResourceCatalogo.DifRejAlmacenes. The viewer helper then creates a ReportManagerWinRej and loads the embedded report definition through ReportManagerOptionsCatalogo.Assembly(eAssembly.Catalogo). The sibling forms (rejillas, difusores, valvulas, bypass, obturadores) point at old per-form resources under Catalogo or ReportsCatalogo, and they are all moving to ListadoX resources in the ReportingCatalogoV001 assembly. So both the resource enum and the assembly enum have to change here, or the lookup resolves against the wrong assembly. frmAlmacenRejillas also uses ReportManagerWinRej, so it should use ListadoRej too.

I keep the data source name "dsDifusor" and the LimpiaTabla/parameter pipeline unchanged. The comment there says that name must match the embedded definition, and I should check it in the new ListadoRej report, since a mismatch gives an empty report rather than an error. I also need to confirm that ListadoRej exists in ReportingCatalogoV001 and that its fields cover the campos this form sends. A test should pin down that printing loads the ListadoRej resource from that assembly and shows the rows.